After a server call for high-tier or red common data, a pet sale, or a red-pack claim, the displayed soul/extra value is wiped back to zero. It should stay as it is, so players don't see their pending virtual soul amount vanish after unrelated actions.

Four sendMsg completion callbacks — Index/Common/commondata_hight, Index/Common/commondata_red, Index/Pet/sale and Index/Common/redpack — each assign virtualAddSoulExt = "0" before dispatching event 30001 and running the caller's callback. None of these requests concerns the virtual soul bonus, so the reset is a side effect. Whatever listens to 30001 then redraws with an empty virtual soul extra, and the pending amount is lost. The fix is to drop that assignment in all four places and leave the dispatch and callbacks as they are. I'm not moving the reset elsewhere. Whatever legitimately clears virtualAddSoulExt should own that, and I still need to check which code does. In the redpack case the callback gets isErr, and the old reset ran even on error, so removing it also fixes that path.

A test should trigger each request and assert virtualAddSoulExt keeps its value while event 30001 still fires.